The pile element on a footing pile is getting a new member naming: its pile and results accessors and its coordinate properties are being renamed. The report code that builds the non-helical pile section subreport still uses the old pile accessor, so it has to follow along to keep building.

Right now the report code walks every footing and every footing pile. For each pile whose element is not helical, it collects the NonHelicalIndex of every Lsection in the element's pile Li list. If any indexes were collected, it removes the duplicates and builds one subreport with PileSectionData. That subreport always comes from the first pile of the first footing, and it goes in at position 0. Both places reach the pile through the element's old accessor name. Once the element type uses the new name, those references no longer resolve.

I could keep the old name as a forwarding alias so call sites stay untouched. But then two names would exist for the same thing, and the other modules are already moving to the new one. The analysis and importer code switch both the pile and the results accessors, the plan-drawing code switches the pile accessor, and the settlement code switches the pile accessor and also switches XCoordinate and YCoordinate to X and Y. So I am only swapping the member name here and leaving the loop, the IsHelical filter, the duplicate removal and the Footings(0).Piles(0) choice exactly as they are. A test should check that a design section with non-helical piles still produces the same single pile-section subreport as before.